When the ascent builder copies a biome block to make another link in the chain, the copy takes everything from its source, including the grass chunk, its renderer and the editor gizmo helpers. None of these are useful on a copy. The grass gets duplicated, and the copies carry extra rendering and gizmo work. Copies should come out without grass, without grass renderers and without those gizmos. The original block must keep its own grass exactly as it was. I also want a test that proves this on a real build.

Right now the root cloning path calls UnityEngine.Object.Instantiate on the source root under a disabled FA_RootBirth holder, keeping world placement. Whatever hangs under the source comes along with it: GrassChunk with its GrassPoints, GrassRenderer, and LazyGizmo. So every extra instance of a biome carries a second copy of the grass and the gizmo objects. The fix belongs in the builder. Before instantiating, I set aside the source's grass so the clone is made without it. After instantiating, I put the grass back on the source and strip whatever grass parts remain on the clone. Once the copies are ready, right after FinalAscentShoreMid.Prepare, I strip the gizmos as well.

I could just destroy grass components on the clone afterwards and skip the step of emptying the source first. But then Instantiate would still copy every grass point, which is the cost I want to avoid. Emptying first and restoring after keeps the copy cheap. The risk is the source itself: if the grass is not restored, the original loses its grass. So the test has to check the original as much as the copy.

For the test I follow the existing giants test, which already does a full offline Photon start, an Airport load, a kiosk RPC setup, a BeginIslandLoadRPC to WilIsland, and a wait until loading ends. I pull that sequence into a private Build(seed, picks) helper so both tests share it. The new test uses seed 1825 and picks "ch=S,A,A|cz=never", so the chain has an original at Instances[1] and its copy at Instances[2].

The assertions are these. The original's GrassChunk, found including inactive children, still has exactly one grass point, so Assert.Single holds. The copy has no GrassChunk, no GrassRenderer and no LazyGizmo anywhere under its root. The finally block stays the same as the existing test: wait for FinalAscentBuilder.Building to clear, then load Title, so a failed assertion does not leave the scene dirty for the next test.